The network event handling code is harder to read than it needs to be. Some locals only copy a parameter under a second name. One variable carries a numeric suffix for no clear reason. Several casts go into a temporary that is used once and then dropped. One local uses an all-caps name that breaks our camelCase convention. I want these spots tidied so the handlers read consistently and reviewers can follow them easily. Nothing observable may change: the same packets, events, console messages and error handling must result.

In `OnUIConnection`, the first thing the code does is copy `_description` into a local called `connection`. After that it works only on the local: it fills in `userID` from `LSUserManager.localUser` when the entry is the host and has no id, sets the `connection` field, adds the entry to `connections`, and dispatches `CONNECTED` with the user id. `LSConnectionDescription` must be a reference type, because elsewhere in this code it is compared with `!= null`. That makes the local an alias for the same object, not a copy, so it adds nothing. It also gets confusing, because the alias is called `connection` while the method already has a `_connection` parameter and the type has a `connection` field. I will work on `_description` directly. Since both names point to the same object, the mutations and the object added to the list do not change.

In the `ASSET_CHANGE_TRANSFORM` case, the host entry is stored in `description2`. The sibling cases use plain `description`, each declared inside its own `try` block. Those blocks are separate scopes, so the plain name should not clash here either. I still need to confirm that no `description` is declared in an enclosing scope of this case, because C# rejects a local that shadows one from an outer scope. The compiler will report it if there is one. Renaming the variable makes this case match its neighbours.

Three places cast an element of `_data` into a typed local, pass it straight to `JsonConvert.SerializeObject`, and never use it again. This happens for `LSUserInfoDescription` and `LSUserImageDescription` at index 1, and for `LSWorkspaceDescription` at index 0. I will write the cast inline in the call, the same way the transform case already handles `LSVector3`. The order of evaluation stays the same: read the element, cast it, serialize it, then write the string back into the same slot. If the object is the wrong type, the cast throws at the same point it does now and reaches the same catch handling. No other data changes.

In `STOP_BACKPACK`, the local `MACAddress` becomes `macAddress` to follow camelCase for locals. It is used in two places, the lookup through `GetLSUserByMacAddress` and the red console message. The message text stays exactly the same apart from the interpolated variable name, so the printed output does not change.

I considered larger restructurings the code seems to invite. Many cases repeat the same pattern: find a connection, build an `LSNetworkPackage`, serialize, send. That could be pulled into a helper. I am keeping this change to renames and removing redundant locals so it is purely mechanical and easy to review. Merging those code paths can be a separate piece of work. Other files need the same kind of tidying, and I will apply it the same way there, changing names and locals only.

Tests should confirm that behaviour is unchanged. A host connection with an empty `userID` must still get the local user's id, have `_connection` attached, be added to `connections`, and trigger a `CONNECTED` event carrying that id. The user info, user image and workspace events must still send packages whose slots hold the same JSON as before. `STOP_BACKPACK` with an unknown MAC must still log the same message.